The vehicle setup code works, but parts of it are harder to read than they should be. The list of bundle ids gathered for preloading has a vague name. The body check uses an odd explicit cast. The mirroring check compares the orientation as a raw integer instead of by its named value. I'd like these spots tidied so the intent is obvious to the next reader, with no change at all in behaviour.

When preloading, the data setup collects the body id from "b" into a local called `list`. It skips a body id of "0". It also adds every non-empty, non-"0" value under "h", but only when "h" is a JSON object. The collected ids then go to `BundlesManager.Preload` with `Construct` as the callback. The name `list` says nothing about what it holds, so I'll rename it to `preloadIds`. The contents and the call stay as they are. In the level calculation, `!(bool)body` forces the level to 0 when there is no body. The direction code already tests `if (body)` directly, so I'll write `!body` to match. That relies on the same implicit conversion `(bool)` invokes, which is probably Unity's object-truthiness operator, so the null and destroyed-object handling stays the same.

For mirroring, the scale is 1 when `(int)dir == 0` and -1 otherwise. Comparing against `VehicleOrientation.Left` states the intent, but only if `Left` really is the zero member. I need to check the enum declaration before relying on this. If `Left` is not zero, this rewrite would flip every vehicle. Objects with `ScaleByCanvas` still skip the scale change, and the body is still told the direction either way. No other file needs to change. A test should pin down that orientation Left gives X scale 1 and any other orientation gives -1. It should also check that a missing body yields level 0, and that the preload ids still leave out "0" entries.